When a group of bubbles is rotated around a center bubble, the bubbles move on screen, but the grid the game uses for its logic ends up holding them in different cells than where they are drawn. Matching, popping and later rotations then act on the wrong bubbles. The grid should hold each bubble in the cell it is shown in after a rotation, for both row layouts the rotation supports.

The rotation code reads the six neighbours around (x, y) into bub1..bub6, moves each one's transform and PositionY to the next slot around the ring, and then writes them back into bubbleList. There are two branches, probably one for each row offset of the hex grid, and each uses its own neighbour cells. The visual step is consistent: for example, whatever sits at [y][x-1] gets posY1, so each bubble moves one slot along in index order, and bub6 ends up in slot 1. The write-back goes the other way, though. Each cell gets the bubble with the next higher index, so the grid is rotated opposite to the display. After one turn the logical grid is two slots away from the screen, and each later turn around the same center shifts it two more slots around the ring.

The fix is to make the write-back match the visual direction: each slot gets the bubble with the previous index, with bub6 wrapping into the first slot. I will do this in both branches, because each has the same mistake over its own set of cells. Reversing the position updates instead would change which way the player sees things turn, so I leave that alone. A test should rotate once and again several times around centers in rows of both offsets, then check that every bubble in bubbleList at each neighbour cell has the position and PositionY of that cell.